A zombie swimmer spawned in the water never reaches the raft or attacks it, and no test covers this behaviour. A swimmer created some distance away should close on the nearest foundation and reach its attack stage. That stage is what makes the raft threat work.

When the enemy factory setup builds a SwimmerMove enemy, it gives the component no attack layer, no speed and no raft-detection distance. The swimmer probably has nothing to head for, so it never advances its sequence. My fix is in the factory setup. For the SwimmerMove case I set _layerForAttack to the "Foundation" layer mask, _speed to 1.5 and _distanceForDetectRaft to 1, so the swimmer makes for the nearest foundation. I chose to configure it there, not to hard-code defaults inside SwimmerMove. That keeps the setup alongside the existing per-type wiring, such as the SoldierDamagable branch.

For the test, I load "Game" and let a few frames pass. Then I resolve EnemyFabric and create a "ZombieSwimmer" at z = 20 just below the surface, and step 120 ticks at 1/30 s. The test should pin three things: _markerForSequence reaches 3, the swimmer's z ends below 3, and StandIn reports no errors. Whether 1.5 speed covers the distance in four seconds with the raft near the origin still needs checking.